Two things in player movement misbehave. The gravity strength set on the component is ignored, because every frame it gets forced back to a fixed value, so designers cannot tune it. Also, when standing or walking slowly on uneven ground, the character's height offset only ever grows and never settles back once the feet level out. Gravity should honour the configured value, and the offset should follow the feet both ways.

In the update path, after JumpAndGravity and GroundedCheck run, Gravity is reassigned to a literal -15.0f. That reset is probably there so a temporary change to Gravity elsewhere doesn't stick, but it also overwrites whatever value was set on the component. I'll capture the configured Gravity in Awake, alongside OriginalHeight, and reset to that captured value. Taking it in Awake rather than Start means it is read before anything at runtime modifies it. If other code changes Gravity on purpose and expects it to persist past this reset, that behaviour stays as it is today; only the value it returns to changes. Those other writes still need a look.

The foot adjustment for Speed at or below 2 clamps the foot height difference using centerDiff itself as the lower bound. Mathf.Clamp raises any smaller value to that bound, so centerDiff can never shrink while the upper bound stays above it. The capsule center stays raised after the feet level out. Using 0 as the lower bound lets it track the real difference in both directions, still capped by the speed-scaled maximum. A test should check that the configured Gravity survives a frame, and that centerDiff drops back toward 0 when the two foot heights match.